When a bound source rejects a new value, for example when its setter throws during a property-changed write-back, the decimal text box stops taking any further assignments to Value. Later values are silently dropped even after the source accepts them again. After a refused write, the control should accept and push new values normally.

Right now the control raises _isWritingValue, calls dataBinding.WriteValue(), then lowers the flag. The flag exists so the Value setter ignores the echo coming back from the source during the write. There are two such paths: the one run when Value changes under OnPropertyChanged, and the one run at validation under OnValidation. If WriteValue throws, the reset line never runs. The flag stays set, and every later assignment to Value is treated as an echo and ignored. The existing comment even says so.

I'll wrap each WriteValue call in try/finally so the flag is always lowered. The exception still reaches the caller, which matters because the source's refusal should not be hidden. I'm not catching or swallowing it. The same fix belongs in both paths. A test should bind a LabeledDecimalTextBox to a source whose setter throws on demand, check the throw, turn off the refusal, assign again, and confirm both the control and the source hold the new value.